Handlers subscribed to the facade's PlayerClosed event cannot be unsubscribed when the caller removes them with a newly built but equal delegate, which is the usual pattern. The handler stays attached and keeps firing after the player closes. Unsubscribing should detach it, as it would on the underlying event.

The add and remove accessors of PlayerClosed currently wrap the caller's delegate in a new EventHandler built from value.Invoke before forwarding it to PlayerProcess.Instance.PlayerClosed. The wrapper's target is the caller's delegate object itself, and delegate equality compares targets by reference. So a subscriber that unsubscribes with a newly built handler for the same method produces a wrapper whose target is a different delegate instance. It does not match the stored wrapper, and nothing is removed. The comment claims the opposite, and it only holds if the very same delegate instance is passed to both add and remove.

The wrapper adds nothing, so I'll forward value directly in both accessors and correct the comment. Equality then falls on the subscriber's own target and method, and an equal handler removes it. A null value probably becomes a harmless no-op instead of a NullReferenceException on value.Invoke. The test should subscribe and unsubscribe two separately built handlers for the same static method, then check through reflection that PlayerProcess's _playerClosed field is back to its previous value.